There is no test that pins down what the angel's text labels show. When the angel has a "TextHead" child, its "AngelBloverStage" and "AngelBloverCooldown" labels should display the current stage and the whole seconds until the next blow. This coverage is wanted so regressions in the in-game readout get caught.

The test class already plants an Angel through B2.Plant and advances time with Seconds, as the metal-armour test does. The labels are TextMeshPro components that the plant probably fills in each frame under a "TextHead" child. In the test scene there is probably no prefab to supply that head, so the test has to create an empty "TextHead" GameObject, parent it to the angel with SetParent(…, false), and then let the plant find it and populate its labels. This mirrors the ship test, which builds its head by hand in the same way.

After 10.5 seconds the expected values are stage "1" and cooldown "50". That implies a 60-second cycle shown as whole seconds, although the rounding rule still needs checking against the plant code. The test should pin three things: the exact child names, that the labels sit under the head, and that the text is plain integers without units.